The NormTransform's collider macro configuration only lists the SOLDERALogger assembly. Types it needs from SOLDERACommonAPI are then probably not available when the config is processed. The assembly list should also cover SOLDERACommonAPI so transformed configs resolve the StreamAdapter logging hook.

Right now ReplaceConfigMacro passes MacroMapHelper a dictionary. Its ColliderAssembly01 entry is only `{nameof(SOLDERALogger)}.dll`. The same dictionary sets ColliderNamespace01 to SOLDERA.Common.API.StreamAdapter. It also sets LogWriteLine01 to a call into APITransform.LogHelper.APIWriteLog. That code sits under the StreamAdapter namespace, which probably lives in SOLDERACommonAPI.dll, not in the logger assembly. So whatever consumes the expanded config is likely missing the assembly that defines the referenced namespace and method. The value holds only one name, but the Extractor's map is already a comma-separated list. The simplest fix is to append SOLDERACommonAPI.dll to that string. I should not add a separate macro key, because the config template would have to learn a new key.

The Extractor's InstanceContext map needs the same treatment. It should append SOLDERACommonAPI.dll and switch its namespace from SOLDERA.API.TORLENO to SOLDERA.Common.API.StreamAdapter, so both callers agree. Whether the consumer trims spaces after commas still needs a look, so I'll avoid adding any. A test should expand a template through ReplaceConfigMacro and check that ColliderAssembly01 becomes exactly "SOLDERALogger.dll,SOLDERACommonAPI.dll". If feasible, it should also check that the logging hook resolves at load.